The unit config entity still defaults its module to the old "Oil" member and its comment still uses "Oil" as the example key. It should default to, and describe, the tank monitor module, so the project builds against the module enum now used and new settings land under the right module.

Today UnitConfigEntity initialises mModule to ExtendModuleEnum.Oil. The constructor that takes an owner GID and a module passes pModule.ToString to the base as its key and also stores the module in mModule, so the JSON settings carry it. Other code, such as Config_PortBase.fModule, is moving from ShareModuleV104.ExtendModuleEnum to the plain ExtendModuleEnum. That enum probably has tankMonitor and no Oil member, so the old default likely no longer resolves. I am changing the default to ExtendModuleEnum.tankMonitor rather than keeping an alias, and updating the comment so its example key reads "tankMonitor".

The comment already warns that renaming an enum member changes the key string. Settings saved earlier under "Oil" will not match "tankMonitor", so I still need to check whether existing stored data has to be migrated or looked up under the old key. A test should pin two things: a parameterless instance defaults mModule to tankMonitor, and the two-argument constructor hands "tankMonitor" to the base and sets mModule to match.